The scene builders for the home hangar and the airplane select screen each assemble the orbiting hangar camera by hand: a camera target, a touch area, and the camera wired to both. The two copies can drift apart. I want one shared way to build that camera, so both scenes stay identical and later changes happen in one place.

Right now BuildHome creates a "CameraTarget" object and a "TouchArea" child holding a TouchController. It then makes a "HangarCamera" camera, adds a HangarCamera component to it, and sets "_touchController" and "_cameraTarget" on that component. BuildAirplaneSelect does the same thing line for line. The only part of that construction either builder uses afterward is the camera. BuildHome passes it to HomeUIController as "_hangarCamera", and the target and touch locals are used nowhere else. That makes the whole construction easy to pull out into a public static HangarCamera() method on the partial Scenes class. Both builders can call it, and it is probably handy for other scenes later.

Creation order changes slightly. The target and touch area are now made inside the helper, so "SpawnPoint" is created before them rather than after the target. The only effect is the order of sibling objects in the built scene, which I need to keep in mind. A test should build each scene and check three things: there is one "CameraTarget" and one "TouchArea", the HangarCamera's fields point at those objects, and the home controller still gets the same camera.